The notebook-in-dialogue test does not cover the query that asks whether the notebook is open. It should confirm three cases while the notebook is open in dialogue: the query holds with no character set, holds for the dialogue character, and fails for a different character.

By this point the test has opened the notebook in dialogue with debra. It already asserts that GetDialogChar returns debra and that OnlyShowActivePage and IsInDialog are set. Nothing yet checks ActionIsNotebookOpen in that state, even though its checkChar field should narrow the answer to one character. I want that covered where the dialogue state is already set up, just before the hide step closes the notebook.

I'll write a small local helper. It builds a two-way branch list around the query with MakeBranchList, sets the list to RunInBackground so it runs at once instead of blocking, calls Interact, and returns the index of the mark that ran. Index 0 means the query held and index 1 means it did not. I reuse the same action instance and change only checkChar between calls. The expected results are 0 with checkChar unset, 0 with debra, and 1 with a new NPC called Andrea, which pins down that a different character does not count as open. Whether the query also accepts some other character form still needs a look.